The installer's MariaDB, MySQL and MSSQL setup commands pass a fixed literal as the database administrator password, so every installation ends up with the same value and changing it means editing code. The password should come from the application's settings instead. The MSSQL path also lacks a test, so changes like this risk breaking it unnoticed.

The MariaDB msiexec arguments, the MySQL server `--config` string and the SQL Server 2012 batch line each embed the same fixed password text. I want one application-scoped setting, defaulting to the current text, and each command line reading from it. One setting beats per-engine constants because a single value is what an administrator expects to configure, and the default keeps existing behaviour. The 2012 batch line builds its string differently from the other two, through `Operators.ConcatenateObject`, but it still needs the same substitution. I still need to check whether other command lines carry the literal.

Since the MSSQL branch has no coverage, I'm adding a test before touching it. The test reaches private fields such as `cl_installation`, `übergabepfad`, `cl_download` and `sql_server_installtyp` through reflection. It places the setup file that `windowsversion()` selects in `C:\Setup\Server\`: `SYRINEX2012x` plus the bit version and `.EXE` for "2012", otherwise the 2008 R2 executable. It then asserts that `pfadvollständig()` sets `übergabepfad` to that folder and leaves `beginndownload` false. After setting the install type to "MS_SQL", it asserts that `regSchreiben()` writes `SYRINEX` plus the version as `MSSQL`, under the Wow6432Node key on 64-bit systems. The test needs `C:\Setup\Server\` to exist and rights to write under HKLM. I'm not sure the harness provides either.